The bidding-promotion panel shows the current activity's normal, lunch-peak, dinner-peak and night-peak bid values only as rounded text. The panel itself does not keep the actual numbers. It needs the unrounded values so it can work with the real bid amounts instead of the text shown on screen.

When 镁团Manager fills panel竞价推广 from list镁团活动[0], it writes 午高峰, 晚高峰 and 夜高峰 into the text fields, rounded to one decimal with System.Math.Round. The panel itself is left holding no numeric state, so any logic on it has to parse the text back, or reach into the manager's list. Parsing loses precision because the text is rounded. I'll give the panel numeric fields for 平常价, 午高峰, 晚高峰 and 夜高峰 and assign the raw activity values next to the text assignments. The panel class needs those fields declared, with a type matching the activity fields. Code in the panel that reads the text should probably switch to these fields.

Two points still need a look. First, what happens when list镁团活动 is empty. Second, whether these assignments sit in the same guarded branch as the text writes. A test should check that after loading, the panel's fields equal the activity values exactly, not the rounded display values.